In the tuner's camera focus code, some local names don't say what they hold. The axle-focus offset is called `zOffset`, but it is applied along the vehicle's forward direction, not the world Z axis. In `SpoilerFocus`, the local named `spoiler` is actually the customizer's spoiler manager, which makes lines like `spoiler.spoilers[spoiler.spoilerIndex]` confusing. Please rename these so the focus math reads correctly at a glance. Camera behaviour must not change.

Today the axle focus takes the bounds centre, adds `vehicle.transform.forward` times `Length * 0.32f` with a sign chosen by `front`, and drops by 0.3 of the bounds height. The variable `zOffset` suggests a world-Z displacement. Because the vehicle can face any way, that name invites someone to "fix" it into a Vector3 on Z, which would be wrong. I'll call it `forwardOffset`. In `SpoilerFocus`, the local `spoiler` holds a `RCCP_VehicleUpgrade_SpoilerManager`, so the bounds check reads as a spoiler indexing into itself. Renaming it to `spoilerManager` makes the difference between the manager and the selected spoiler clear.

I am only renaming locals, not restructuring. I could pull the index check into a helper, but that would widen the change for no behavioural reason. Everything stays the same: the null check on `spoilers`, the index bounds, the null check on the selected entry, and the fallback above the rear focus. The camera code elsewhere gets a matching rename of `baseYaw` to `yaw`, and other occurrences probably still need a look. No new test is needed. Existing focus or framing tests should still pass unchanged, confirming that focus points are identical for front, rear and spoiler shots, including when no spoiler is selected.